The buff manager only knows the energy drink buff and cannot hold buffs the player owns. We need enhanced team and improved generator buffs, a per-type count of owned buffs that can be read and added to, and a way for UI to hear when those counts change.

Right now the Type enum in BuffManager has only None and EnergyDrink, and the class only reads config values per buff type into the buffs dictionary. Nothing records how many of each buff the player has. Other managers are gaining similar pieces, like ItemStorage with ItemChanged and CarPartsManager with PartsChanged, so screens and debug tools probably expect buff counts to work the same way. I'll add EnhancedTeam and ImprovedGenerator, plus a trailing Count entry so code can loop over every type.

Storage is a Dictionary<Type, int> that is read through TryGetValue, so a type never added reads as 0. Adding a buff does read-plus-write and then raises BuffStorageChanged. That event starts with an empty delegate, so raising it with no subscribers is fine. I'm not clamping negative counts here. This storage isn't saved yet, and whether it needs to be still needs a look. A test should check that an unseen type reads 0, that repeated adds accumulate, and that the event fires on each add.